When working locally and online, the first tap on add in the request inbox shows a tip about creating requests, and the add is cancelled. The tip never gets marked as read, though, so later taps keep showing it and the user can never create a request. After the tip is dismissed, the next tap should go straight to the new request.

HandleAddCommand shows the NewRequestWhenLocal tip when _isLocal is true, _isDisconnected is false, and the tip is not in _settingsDataSource.TipsRead. In that case it cancels the add, probably by returning early. The call to TipHelper.StoreReadSetting comes after that branch, so when working locally and online it only runs once the tip is already read. Nothing else marks the tip as read, so the condition stays true and every tap cancels again. The comment says the next tap marks the tip as read, but the code cannot do that.

I will override TipDismissed. It calls the base method first, so the existing dismissal behaviour is kept, and then stores the dismissed identifier as read. This fits the intent better than storing the setting when the tip is shown, because the add should wait until the user has actually closed the tip. The existing store call in HandleAddCommand becomes redundant but does no harm. Any other tip dismissed on this view model would also be stored as read, which seems right. I will update the comment to match. The test should resolve the inbox through the container and tap add, then check that nothing navigates. It should then dismiss the NewRequestWhenLocal tip, tap add again, and expect exactly one NavigateTo.